When a user picks a project file in this window and it cannot be copied to a temporary location or opened as a project database, the window fails with an unhandled exception. It also leaves the allocated temporary file behind. The user should get a readable error message instead, the window should stop loading cleanly, and no orphaned temp file should remain. The same open-from-temp-copy step in the sibling picker windows needs the same treatment.

Right now the window allocates a transitory temp name through TempFilesManager and then does three things with no guard: it calls File.Copy from ProjectFilename onto that name, clears the read-only flag through ProjectFileInfo, and opens the copy with SIProjectDB.OpenSIProjectDB. Any of these can throw. The copy fails if the source is missing or locked, the attribute change can fail, and opening fails on a file that is not a valid project. When one of them throws, the exception escapes and the temp file stays allocated. I'll wrap those three steps in a try. In the catch I'll hand the name back with TempFilesManager.DeleteTransitoryTempFile, show ex.Message through ShowErrorMessage, and return before the lazy compatible-sites query ever runs against an unset _context.

I'm catching the whole sequence, not each call separately, because cleanup and reporting are the same whichever step fails. The network, bin, site-volume-store and other-project windows follow the identical pattern, so they get the same change. A test should point the window at a corrupt or unreadable file. It should assert that a message is shown, that no exception escapes, and that the temp file is deleted.